The tutorial and tooltip logic for the board ties itself to levels by bare numbers: 1 for the opening tutorial, and 5, 9, 10, 18 and 26 for later start-of-level tooltips and enemy-tile explanations. Nothing says which level each number means, and if levels are reordered or inserted, these tooltips quietly fire on the wrong level or not at all. I want every one of these checks to refer to the named level it is meant for, using the project's existing level enumeration. Today's behaviour should stay the same as long as those names match today's numbers.

Right now the board script compares `theHudScript.GetCurrentLevelNum()` against literal integers in several places. `ResetObject` clears the in-memory `healthTutorialShown`, `moneyTutorialShown` and `radarTutorialShown` flags only when the level is 1. The chain-award branches for HEALTH, MONEY and DEFENSE tiles re-show their tooltip on level 1, or whenever the matching P31Prefs key has not been saved as 1. The three `ShowEnemy...TileTutorial` methods use the same "level 1 or never shown" test. `DoTooltipsAtStartOfLevel` switches on 1, 5, 9, 10, 18 and 26, and on level 1 it starts the `TutorialManager` coroutine with the literal 1. That coroutine then checks `levelNum == 1` before advancing its steps.

The numbers themselves are the problem. A reader can't tell that 10 is the first level of the second set, or that 26 is where enemy money tiles appear. Any change to level ordering would need someone to find and fix each literal by hand. The scattered `== 1` checks are the worst case, because they decide whether tooltips repeat, and getting one wrong either spams players or hides the tutorial.

The project already has a level enumeration, which I'm treating as `levelEnum`. Tile types and tooltips already use the same cast-to-int pattern (`(int)tileTypeEnum.HEALTH`, `(int)tooltipEnum.CONNECT_3`), so casting `levelEnum` members keeps the file consistent. I'd rather not add local constants in this class, because that would create a second source of truth next to the enum. Changing `GetCurrentLevelNum` to return the enum type is also out, since it would ripple into other callers. The mapping I intend is 1 to TUTORIAL_A, 5 to ONE_CARDS, 9 to ONE_END, 10 to TWO_A, 18 to THREE_A and 26 to FOUR_A. Before relying on it, I need to confirm in the enum's definition that each member really has that integer value. Otherwise this stops being a pure renaming and moves tooltips to different levels.

Some details need care. C# switch case labels must be constant expressions; an int cast of an enum member qualifies, but two members sharing a value would be a duplicate-case compile error, which the enum check also covers. The coroutine is started by its string name with a boxed argument, so I keep passing an int and don't hand it the enum value. That way the `levelNum` parameter still receives the same type it does now, and its comparison inside `TutorialManager` should use the same named constant as the caller. The ONE_END case stays empty, as level 9 is today.

All occurrences have to change together. If the reset in `ResetObject` names a different level than the chain-award checks, the in-memory flags would be cleared on one level while the prefs bypass happens on another, so tooltips would stop repeating on the tutorial. The comments still say "level 1", which stays accurate only if TUTORIAL_A is 1. Other scripts may also hard-code level numbers, and those probably deserve a look, but they are not part of this task.

A test should pin down that the tutorial level resets the three flags and runs the tutorial coroutine's steps. On the tutorial level, each tile tooltip should show once per run even with its prefs key already set. On later levels, each tooltip should show only while its key is unset. The right start-of-level tooltip or enemy-tile tutorial should appear on exactly the levels named TUTORIAL_A, ONE_CARDS, TWO_A, THREE_A and FOUR_A. The cheapest guard is a check that those enum members keep their current integer values.